Connection-line properties for a given connection type cannot be fetched today. The data layer only returns every model or every design property of connection lines, so a caller drawing a pilot or drain line sees properties that belong to other line kinds. We need the model and design properties narrowed to those linked to a specific connection type, found by internal or display name, plus those linked to every type. We also need a way to set the line style of each connection type in a data database in a folder to follow ISO 1219-1.

The region for connection properties currently has a query that returns every design property of connection lines (ObjectKind = 'Connection' AND IsDesignProperty), ordered by SortKey and PropertyID, built on the shared ConnectionPropertyColumns prefix. Nothing filters by connection type, even though the schema has ConnectionPropertyLink and ConnectionType tables that record which property applies to which type. That missing filter is the whole gap. Callers get too many properties and would have to filter them themselves.

I'll add two functions that mirror the existing query. One is for model properties (NOT IsDesignProperty) and one for design properties. Both add a subquery on ConnectionPropertyLink. A ConnectionTypeID of 0 means "linked to every type". Otherwise the ID must match a ConnectionType row whose InternalName or DisplayName equals the argument. I keep the filter in one shared constant so the two queries cannot drift apart. It goes between the WHERE clause and ORDER BY, so the existing ordering stays. The type name is passed twice as ODBC parameters rather than concatenated into the SQL, which also handles names with quotes. I could look up the type ID first and then run a second query, but a single subquery is simpler. It also handles an unknown name cleanly: only the properties linked to every type come back, not an error.

For the ISO 1219-1 line types, I'll open the data database in the given folder with OpenDataDatabaseIn and run a single UPDATE with a CASE on lower(InternalName). Names containing pilot, drain, control or flush become DASHED. Names containing enclosure or boundary become DASHDOT. Everything else becomes CONTINUOUS. The three values are parameters. The rules are checked in that order, so a name matching both groups gets DASHED. Matching only on InternalName means DisplayName plays no part here. Whoever draws lines probably needs to check that it accepts these three LineType strings.

Tests should check that a property linked to ConnectionTypeID 0 shows up for any type name, including an unknown one. They should check that a type-specific link is found by both internal and display name, and that model and design properties stay separate. For the update, a sample set of type names should get the expected line type, including a mixed-case name.